In the boss race submenu, the methods that record a race result name the current car's specs `car_spec_other`. That variable holds the player's selected car, `carsmanager.cars_specs[carsmanager.C_CarID]`, not some other car. A reader could easily think it refers to an opponent's car, which is risky next to reward and nitro calculations. Please give it a name that says it is the player's current car, in every place the pattern appears in this class. Nitro stage, race reward and vinyl reward must not change. This is part of a wider cleanup of unclear local names in the race-result code.

Three methods in this class follow the same pattern. Each sets `MissionManager.isWin`, then looks up `carsmanager.cars_specs[carsmanager.C_CarID]` into a local named `car_spec_other`. It reads `Turbo_Stage` from that local into `MissionManager.NitroStage`. After the race reward branch, it uses the local's `CurrentVinylIndex` to index `RewardMoney` for `MissionManager.VinylReward`. The "other" in the name is unclear. Nothing in these blocks uses a second car, and the index is the current car ID. The name misleads and does nothing else.

I'll rename the local to `car` in all three methods. That is short and accurate, since every method has only one car in scope. A longer name such as `currentCarSpec` would also work. In these short methods, though, the type `CarSpecs` on the declaration already says what it is.

I'm leaving the duplication across the three methods in place. Pulling it into a helper is tempting, but it would change structure, and the goal here is naming only. I'm also keeping `VinylIndex` and the reward constants such as 1525 as they are. The rename has to be complete inside each method. There are three uses after the declaration: the `Turbo_Stage` read and the two vinyl lines. Missing one would be a compile error, not a silent change. No field or public member is touched, so no other file or scene should depend on this name. It is still worth a quick search for `car_spec_other` elsewhere in the project. A local with that name in a sibling race menu class would be a candidate for the same rename, and the summary screen's `temp` and `tempGold` locals are getting similar treatment.

Behaviour must stay the same. A test or manual check should finish a boss race in each of the three paths, once as a win and once as a loss. It should confirm that `MissionManager.NitroStage` matches the selected car's `Turbo_Stage`, that `VinylReward` equals `RewardMoney[CurrentVinylIndex]` for that car, and that `RaceReward` is unchanged. A clean compile with no warnings also shows that nothing still points at the old name.